In the profile tree, the "Drawing Template File Location" entry under Files → Template Settings shows the temporary file path, not the profile's actual drawing template location. It should show the real template path, so users see and compare the correct setting.

When the tree is built, the child of the "Drawing Template File Location" node takes its text from profData.TempFilePath. The existing comment even says this branch always mirrors the temporary drawing file location. So the template branch never reflects the profile's own template setting. The fix is to use profData.DrawingTemplateFileLocation for both the node's Name and Text, which makes the two branches independent. I should still check that this property is populated from the profile's TemplatePath, probably through whatever reads the profile data.

The test already checks several Files children against the argument dictionary: SupportPath, QNewTemplateFile and ToolPalettePath. I'll add a check that the first child under Template Settings → Drawing Template File Location equals arg["TemplatePath"]. That pins the mapping down. For the check to be meaningful, the test data probably needs TemplatePath to differ from the temp file path, so that a return to TempFilePath would fail the test.